The security test suite does not build against the UnityEngine API that the test project compiles with. Several tests use Unity conveniences that this build does not offer: the Quaternion angle helper and Euler readout, the Vector3 direction shorthands for down, left and back, the two-argument Texture2D constructor, the one-argument SetParent, Quaternion equality through ==, and the seconds value of WaitForSeconds. The tests should compile and check the same behaviour as before, using only members that are available. Until then, none of these constraint, drag-and-drop, transform-helper or cache tests can run.

The rotation helper Near(Quaternion, Quaternion) asserts that Quaternion.Angle between the two rotations is under 0.05 and builds its failure message from eulerAngles. Elsewhere in the suite the tests use Vector3.down, Vector3.left and Vector3.back, create a Texture2D with only width and height, call SetParent with one argument, compare quaternions with ==, and read WaitForSeconds.seconds. The UnityEngine surface that the tests build against probably lacks all of these, so the suite fails at compile time rather than at any assertion.

For the quaternion helper I don't want to add my own angle computation. A rotation is fixed by where it sends two non-parallel axes, so I'll compare expected * Vector3.forward with actual * Vector3.forward, and the same for Vector3.up, using the existing Near(Vector3, Vector3). Two side effects follow. The q versus -q double cover no longer matters, because both signs rotate vectors the same way. The tolerance now comes from the vector helper instead of 0.05, and a failure shows two vectors instead of Euler angles. Both are acceptable, since the expected values are exact turns like Euler(0, 30, 90).

The other replacements are mechanical. Direction shorthands become literal vectors: (0,-1,0) for the ObjectUp case and (-1,0,0) for WorldUpVector and the look-at up check. (0,0,-1) is the forward expected once the look-at source moves behind. Forward, up and right stay as they are. The texture gets an explicit RGBA32 format with no mipmaps, which doesn't change what the drag-and-drop test drops. SetParent gets true as its second argument, the same as the one-argument default. The identity check becomes Assert.Equal, which probably relies on Quaternion's Equals. In the cache test I still assert that the coroutine yields WaitForSeconds, but the clock advances by a fixed 10. That matches the coroutine's ten-second wait, and I'll leave a comment saying so. This does tie the test to that constant, so if the interval ever changes the expected removal times of 60 and 180 will drift.

The tests should keep pinning down the same behaviour. The aim case turning about Z with Y held at 30 is one example. The look-at forward and up vectors with and without UseUpTransform are another. The others are the world-up table, the hierarchy path and Reset values, and the removal times. Other test files probably need the same sweep, and I still need to check them.